The power_rank parsing loop uses generic local names (list, enumerator, text), so a reader has to trace the code to see what each holds. The names should state their role, matching the renaming of vague locals elsewhere. Behaviour must not change.

The code creates m_subList before any int.Parse. It then has parseMultiValue fill a string list from the power_rank attribute. Next it walks that list with an explicit enumerator, and for each entry it builds a KeyValueVO with setKeyValue on '|' and appends it. The locals are called list, enumerator and text. These names say nothing about the data: the list holds key|value rank pairs, and each string is one such pair. I am renaming them to rankPairs, pairEnumerator and pairStr. Other files are getting the same treatment for their generic locals.

I am leaving the explicit using/enumerator loop as it is and not turning it into a foreach. A pure rename keeps the control flow and the disposal exactly the same. The ref argument and the order of adds stay the same, and nothing outside this method changes. Any existing test of power_rank parsing should still pass unchanged, checking that each key|value entry becomes one KeyValueVO in order.